When a splash screen form finishes, either because it is dragged or because its scene's root object stops, it notifies its completion handler. The delegate and enum for that notification describe it as a "result", but it is a notice that something happened. I want them named and documented as an event, with callers updated and behaviour unchanged.

SplashScreenForm keeps a Completed field typed as SplashCompletedHandler, exposed through GetCompleted and SetCompleted. It invokes it with SplashResult.Finished in two places: in OnDragStarted after the base call, and in OnSplashTimeout, but only when the object passed in is Scene.GetRootObject(). Both calls check for null first. I am replacing these types with one new Forms file that declares a SplashEvent enum, whose only member is Finished, and a SplashEventHandler delegate taking the form and the kind. Putting both in one documented file makes the contract easy to find. I am renaming rather than keeping the old names alongside, so there is only one spelling of the same callback.

The field, the accessor signatures and both invocation sites switch to the new names. The firing conditions stay exactly as they are. I still need to check where the old delegate and enum are declared and remove them there, and to update every caller that builds a handler or compares against the old Finished value. A test should pin down three things. Starting a drag calls the handler with the form and Finished. A timeout fires only for the root object. With no handler set, neither path throws.